In the order form's totals loop, each row's IVA, IEPS, IVA retention, profit and lodging tax are worked out from the running discount of every row handled so far, not from that row's own discount. Because of this, rows further down the list get too much discount taken off their taxable base. The figures also change if the same rows come in a different order. Each row's taxes and profit should depend only on its own importe and its own discount. This matters so that the totals on the pedido are correct and do not depend on row order.

Right now the loop over _listaPvAux adds each row's discount into _descuento: temporalDescuento times TotalProductos, plus impHospedaje times TotalProductos, which the comment says is always zero here. It then subtracts that same _descuento from prod.Importe to get the base for prod.IVA, prod.IEPS, prod.TotalIvaRet (only when cbeTipo.SelectedIndex is 2 and _tasaIva is positive), prod.Utilidad, and the AplicaIsh lodging share added to _hospedaje. _descuento keeps growing across rows, so the third row's base also loses the discounts of the first two. The existing comment admits that the results depend on the order of rows.

The cause is that one variable has two jobs: it is the form-level discount total and also the per-row deduction. _descuento must still build up, because it is probably used later for the discount shown on the form, so I will leave the way it accumulates alone. I will add a local, descuentoRenglon, equal to temporalDescuento times prod.TotalProductos, and use it in every per-row base. I will not add the impHospedaje term to it. That term is always zero here, so adding it would change nothing today, and the row's discount really comes from temporalDescuento. If impHospedaje ever stops being zero, this choice should be looked at again.

Edge cases: when a row has no discount, its base is just Importe, which is the same as before for the first row. The first row's results do not change at all, since the running total is only its own discount at that point. The retention branch and the _tasaIva guard stay as they are, and so does the single shared _porcentajeHospedaje. The rounding of _subtotal and _iva after the loop is also untouched. The stale comment should be rewritten to say that the bases use the row's own discount.

A test should use two or more discounted rows and check that each row's IVA and IEPS equal (Importe − its own discount) times the row's rate, and that its Utilidad equals Importe − its own discount − PrecioCompra times TotalProductos. It should check that the summed _iva, _dTotalIeps, _retIva and _hospedaje come out the same when the rows are in reverse order, and that _descuento still equals the sum of all row discounts.